The interval model in CymeVik.Web.Services.Models exposes a Screening flag derived from the interval's usage type. This duplicates the usage information and can drift from it. Callers should use the interval's usage type directly, and the model should stop exposing a separate screening boolean.

Right now the constructor copies IntervalName, IsBaseline, IntervalType, Target and the other scheduling fields from the source interval. It also derives Screening as true only when IntervalUsageType equals ScreeningOnly. A comment says this mirrors the data-entry interval model. That boolean is a lossy projection: it folds every other usage value into false, so consumers can't tell them apart, and it repeats a rule that has to be kept in step with the other model. I'm dropping the property and its assignment rather than widening the rule, because keeping a derived flag only keeps the duplication alive.

Anything that reads Screening on this model, such as views, serializers, client scripts or tests, probably needs updating. Those consumers should switch to usage-type information, which other files will have to supply. A test should check that the remaining mapped fields, such as Name, Baseline, Type, Target, TargetTimeUnit and RangeBefore, still come through unchanged from the source interval.